Adding the mono and colour ICC profiles to a TIFF only works for big-endian ("MM") files. Most TIFFs we receive are little-endian ("II"). For those, the inserter reads the directory offset, entry count and value offsets in the wrong byte order, and it writes its new entries the wrong way round. The file comes out corrupted, and reading the profiles back fails. Insert and extract should respect whichever byte order the header declares. A little-endian TIFF should keep its image unchanged, and both profiles should read back exactly.

Right now every multi-byte field in the TIFF handler goes through one pattern. The code checks `BitConverter.IsLittleEndian` and reverses the bytes if it is true. In effect, every field is treated as big-endian, whatever the file says. The header comment admits this: fields are read and written big-endian "whatever byte order the header declares". The same holds for the first directory offset, the IFD entry count, each entry's type, count and value offset, and the sizes and offsets of the two entries Insert appends. Extract has the same assumption. It also compares the tag constants `ColorExifSubIFDIdentify` and `MonoExifSubIFDIdentify` byte for byte against the first two bytes of each entry, and those constants are stored big-endian.

The real question is not the host's byte order but whether the host's order differs from the file's. So I'll read the first two header bytes in both Insert and Extract. If they equal `TiFFIdentify_LittleEndian`, the file is little-endian; anything else is treated as big-endian, as it is today. From that I get a single flag: swap when the host's endianness differs from the file's. Each existing `IsLittleEndian` test becomes a test of that flag. I'm keeping the reverse-or-not shape the code already uses instead of moving everything to explicit little- or big-endian readers. That keeps the change mechanical and easy to check line by line. It also still behaves correctly on a big-endian host, where the flag comes out the other way.

Some values are not produced by `BitConverter` at all, and those need their own handling. The two tag constants are big-endian byte arrays, so for a little-endian file they must be reversed when written in Insert. In Extract, I compare them against the reversed tag bytes instead. The hard-coded field type {0x00, 0x01} for BYTE becomes {0x01, 0x00} in a little-endian file. I'll update the doc comment on the tag constants to say they get reversed for little-endian files.

Making the non-swap path reachable on an ordinary little-endian host exposes a latent bug. When the new entry count is written without swapping, `BitConverter.GetBytes(ifdCountNew)` is called on an int, so it yields four bytes. The count field is two bytes, so the extra bytes would overwrite the first entry. That call needs a cast to short. The swap branch already builds the two bytes by hand, high byte first.

Some cases stay as they are. Any header other than "II", including a malformed one, is still read big-endian. The offset shift of `2 * IFDBlockSize` for values longer than four bytes is byte-order independent once it is read and written in the file's order. Outside this file, the JPEG handler's summary says its Exif structure is read big-endian "as ICCProfileHandlerForTiFF reads a TIFF file". That will no longer be true, so the comment should drop the comparison. The JPEG path itself still reads big-endian, which I'm leaving alone here.

A test should build a small little-endian TIFF by hand. I'll use a 2 x 2 grey image with one strip before the directory, an entry whose value doesn't fit in four bytes (a resolution rational placed after the directory, so its offset must be shifted), and the directory's trailing zero. Then I call Insert through reflection, since it is not public. The test should check that an image decoder still reads the original four pixel values, and that the profile service returns the exact mono and colour bytes that were inserted. That covers the offset read, the count rewrite, the value-offset shift, and the tag matching on extraction.